The map-side test helpers only cover part of the story-quest flow. Leaving a settlement and reading the pages the map shows after a dungeon are private to one test class. Arriving at a settlement, reading the quest it gives, and winning a quest's dungeon through to the map each have to be written out by hand. Settlements now hand out their quests one per arrival, and some quests end with the party still in the dungeon. Tests across regions need one dependable way to be given a quest and win it, so that every story quest can be covered without copied step sequences.

MapRunner can tap a map location, travel from a quest card into its dungeon, and step until the map answers the blue quest offer. The rest of the story-quest flow lives elsewhere. QuestsGivenTests privately defines LeaveTheSettlement and StepUntilTheMapReadingItsPages, and it spells out the whole win inline: seed the dice, tap through the intro, wait for the player's turn, win the objective room, tap past the victory and the combat report, then read the map's pages. VictoryTests has its own copy of the leave-the-square steps and reads the Southmere quest update by hand. A new test that walks one quest per region would need all of this a third time, so I am moving it into MapRunner as public helpers.

Settlements now give their hosted quests one per arrival, the next once the one before is taken. Tests therefore repeat "arrive, read the quest update, leave" many times. I want ArriveAt to tap the settlement and the card's travel button, then step until SettlementScreen is active and isInSettlement is true. The same call should work whether the party is travelling there or is already there. ReadTheQuestGiven waits for an EventViewQuestUpdate, checks its m_questName against the expected name, and then waits until no event is current. That way the next helper always starts from a quiet square.

WinTheQuestAt has to handle more than the Broken Gate case. Some quests, A Debt of Iron for instance, have a last page that leaves the party in the dungeon rather than on the victory screen. So the wait passed to WinTheObjectiveRoom accepts either of two ends. One is the victorious continue button. The other is the player's turn with combat_complete set on the dungeon blackboard, no current event and nothing queued in EventManager. In the second case I escape through the in-game menu. That menu sequence moves out of QuestsGivenTests into DungeonRunner.EscapeByTheMenu, which probably needs its own look to make sure it leaves the victorious continue button to tap afterwards rather than only a defeat.

I also stop using TapThroughTheIntro followed by StepUntilState. Instead one StepUntil taps m_button on any EventViewTextLarge and ends on DungeonStatePlayerTurn with no current event. Intros vary in page count across quests, so the player's turn with nothing pending is the sturdier end condition.

There is a timing edge in TravelFromTheQuestCardAndEnter. Straight after leaving a settlement, the quest's place may not be shown yet, so tapping it can miss. I look up its MapLocationRepresentation and step until its state is eMapLocationVisible before the tap. The 300-step limit matches the quest-update and combat-report waits here. An alternative would be a longer fixed Step count, but that hides the reason for the wait and fails unclearly.

Beyond MapRunner and DungeonRunner, QuestsGivenTests has to drop its private copies. It now expects Millbrook to offer its next quest instead of nothing, so its "no quest update" check becomes a check that The Broken Gate is not given again. VictoryTests must take Southmere's first three quests before The Last Descent. The new StoryQuestsTests should check three things. First, each region's settlement gives a quest whose dungeon is reached and won, with the quest status reaching eQuestCompleted. Second, the A Debt of Iron path exercises the escape branch. Third, every Quests row with a dungeon generator has a place in its region, a hosting settlement joined to it by a road, and a give event that sets the quest to accepted.